Two local variable names in the DataTransmission form make the code harder to read than it should be. The single-instance check on load keeps the process list in `anbProcess`, a prefix whose meaning is unclear. The settings reader keeps each field's length in `lLenghtOfLogInData`, which is misspelled, carries a prefix suggesting a long although it is an int, and says "log-in data" though it is reused for every field read. Please give both variables names that say what they hold, with no change in behaviour.

There are two places to fix. In `DataTransmission_Load`, `Process.GetProcessesByName("DataTransmission")` fills an array named `anbProcess`. If its `Length` is greater than 1, the form shows the Thai warning and sets `bRunable` to false. In the settings reader, a `BinaryReader r` first reads ten chars into `chInAra1`. Then, for each stored value in turn, it reads an `int` length, reads that many chars into `chInAra2`, and adjusts each char against `chInAra1[j]`. The index `j` wraps at ten. Each result is appended to its string, such as `strDatabaseServer`, `strDataSourceClient`, `strDatabaseClient`, `strDownloadTime` and `strUploadTime`. One variable, `lLenghtOfLogInData`, holds the length for every one of these fields.

The trouble is only in naming. "Lenght" is a typo. The `l` prefix suggests a `long`, but the value comes from `ReadInt32` and is declared `int`. "LogInData" describes at most the first field, yet the same variable holds the length of the server name, the client data source and the download and upload times. For the process array, `anb` tells the reader nothing, and other variables in the file use short type prefixes such as `b` and `str`. I want `pProcess` for the array and `iFieldLength` for the length. The `i` matches the `int` type, and "field length" is true for every block that uses it.

I could pull the repeated read-and-adjust block into a helper that returns a string, since the same loop appears once per field. That would be a larger change with its own risk to how the reader steps through the file. I am keeping this to a rename, so the order of reads and the arithmetic stay exactly as they are. I also considered a new variable per field, but one reused length is fine once its name stops claiming a single field.

There is little to go wrong as long as every use is renamed. For `iFieldLength`, that is the declaration, each `ReadInt32` assignment, each `ReadChars` argument and each loop bound. For `pProcess`, it is the declaration, the assignment and the `Length` check. A missed use will not compile, so the build catches it. The type stays `int`, and the name passed to `GetProcessesByName` is unchanged. The `> 1` comparison, the message text and `bRunable` are untouched. No other file changes, and these are locals, so nothing outside the methods depends on the names. I should still check whether the matching writer uses a similarly misspelled name that is worth renaming later for consistency. That can be a separate cleanup.

The comments near these blocks refer to the writer and to the ten-step wrap. They do not mention the old variable names, so they stay accurate. The Thai message and its spelling of "Warnning" stay as they are, since changing user-visible text is outside this task.

For verification, the behaviour to confirm is unchanged. Reading an existing settings file should give the same server, data source, database and download and upload time strings as before. A second copy of the program should still show the warning and refuse to run, while a single copy starts normally. A round-trip test that writes known values and reads them back would confirm the field loop still steps through the file correctly.